The remote data source's web control code is cluttered with needless indirection. Several members copy `this` into a local variable and then call everything through it. DoLoginNeeded compares the server's boolean result against a local flag that is always true. SaveViewState builds a default object only to return it. This makes the login, view-state and insert/update/delete paths harder to read and review. I want these members written plainly, with exactly the same runtime behaviour: same requests, same streamer lifecycle, same exceptions on bad server results, and the same return values.

Right now DoLoginNeeded declares a bool `t`, sets it to true, and later sets `ea.LoginSuccessful` to the cast server result compared against `t`. Comparing a bool with true gives back the bool itself, so I can drop the local and assign the cast value directly. The cast stays where it is, unchanged. The existing comment says the cast throws if the server returns null or a non-boolean, and that still holds because the unboxing cast is untouched. The BeforeLogin event still fires first. The automatic-login condition and the fallback LoginNeeded event are also untouched.

SaveViewState declares `tmp` as `default(object)` and returns it. That is just null, so I can return null directly. Callers see no difference.

The larger share of the clutter is the `localThis = this` pattern. It appears in the DataStreamerType getter, in the TableSchema getter, and in all three Execute methods on the view: ExecuteDelete, ExecuteInsert and ExecuteUpdate. A local copy of `this` in a class adds nothing, because it is the same reference. Calling DataStreamer, TableSchema, ConvertValue and SendUpdate without a qualifier resolves to exactly the same members. In the DataStreamerType getter I keep an explicit `this.RemoteDataAdapter`, which is fine and reads clearly. In TableSchema I just call GetTableSchema.

I also considered going further while I'm in these methods. The three Execute methods share the same initialize/try/write/finalize/send skeleton, and a helper that takes the change-populating step could remove that duplication. I'm deliberately not doing it now. Merging them would move the try/finally boundaries and the point at which SendUpdate is reached. Those are exactly the properties the comments call out: finalize in finally, and send only after finalization. This pass should stay a mechanical cleanup that can be checked by eye, so I'm not restructuring the control flow.

A few edge cases need to stay the same. Throws on null or non-boolean login results remain, since the cast is unchanged. In ExecuteUpdate, a missing field name still makes `Fields[...]` fail before anything is sent, because the lookups run inside the try and SendUpdate comes after. A failure in WriteDelta still runs FinalizeStreamer in finally and then propagates, so SendUpdate is skipped. ExecuteDelete still stores values without ConvertValue. All three methods still return 0. TableSchema is still evaluated per access through GetTableSchema, which matters if that method has side effects or caching. I leave that method itself alone. Nothing outside this file needs to change, since no signatures move.

For tests, I'd pin behaviour rather than structure. The login handler should set LoginSuccessful to exactly the returned boolean, both true and false. It should throw when the result is null. SaveViewState should return null. For each Execute method, a test should capture the buffer handed to SendUpdate and check that it contains one delta of the right ChangeType with row id 1. ExecuteUpdate should convert key, old and new values, and a test should check that a WriteDelta failure still finalizes the streamer and sends nothing. DataStreamerType should keep returning the streamer's type name. If such tests exist, they should pass unchanged before and after the cleanup.